The formatter classes misspell their second parameter as "quotedIdenfifiers". It shows in signatures, IntelliSense and XML docs, and a caller using a named argument has to copy the typo. Spell it "quotedIdentifiers" consistently across all formatters. Behaviour stays unchanged.

Today the C formatter's public Format override and its private FormatNow helper both take a bool named quotedIdenfifiers and pass it straight through. The same misspelling appears in the C#, CSS, Visual Basic, SQL and HTML formatters, in the SQL and HTML XML doc param tags, and probably in the abstract CodeFormatter declaration as well. In the SQL formatter the flag goes to the TSql100Parser constructor. I rename the parameter to quotedIdentifiers everywhere it appears, in signatures, call sites and doc comments, so the name matches its meaning and callers don't inherit the typo. The body logic and the wrapping div stay as they are.

While I'm at it, I'll fix the obvious local-name typos in the HTML formatter (chidlElement, opingTag). C# doesn't require override parameter names to match the base, but mismatched names confuse named-argument callers. So the base declaration needs a look to make sure it uses the new name too. I'll also search for any callers passing quotedIdenfifiers: as a named argument. Nothing here changes behaviour, so a successful build plus the existing output tests should be enough.